Some SQL functions give wrong or missing results. EXP should agree with the natural exponential. DATE_FORMAT should support the year-and-week tokens %X/%V (Sunday-start) and %x/%v (Monday-start). DATE_TRUNC should accept the century unit "CC". Queries using these currently fail or return unexpected values, so the behaviour needs correcting and pinning down in tests.

The function tests already cover CEIL, SIGN, PI, RAND and FLOOR with DBNull, plus several DATE_FORMAT, ISDATE and EOMONTH cases. They say nothing about EXP, the week-numbering format tokens or century truncation. I need to check how the evaluator handles each of these. EXP is probably missing or computes something other than e to the power x. The %X/%V and %x/%v pairs are probably not handled, or use a week rule that does not match the year token. "CC" is probably not among the DATE_TRUNC units.

The edge cases matter most at year boundaries. The week-based year can differ from the calendar year, so 2023-01-01 must format as "2022-52" under %x-%v, while 2024-01-01 gives "2024-01" under %X-%V. Each year token must be derived together with its week token, not from the plain calendar year. Century truncation counts centuries from year 1, so 2000-06-15 must truncate to 1901-01-01, not 2000-01-01. For EXP, the test should compare with Math.Exp to 12 decimal places rather than demand exact equality.